On the rights page, choosing "objects" as the target lists only the rows of the SD01_Object table. The objects of the site's design, such as WM22_Banner, are missing from that list. So an editor cannot grant a visitor read or write rights on them, and the visitor can never edit the banners. The list should offer every object the system defines.

Today the objects case of the target radio list queries SD01_Object ordered by SD01_Prefix. It adds "*" and then each row formatted as "{Prefix}_{Name}". That table is probably a registry kept by hand, and the design's objects such as WM22_Banner are not registered there, so they never show up. The binder already knows every loaded definition through DataBinder.Definition.Definitions, keyed by name. Listing those keys, sorted with LINQ's OrderBy (which needs System.Linq), gives the full set without querying the database. The keys should already read Prefix_Name, the same form the old rows produced, so stored rights keep matching. I should still confirm that the key format agrees with what the rights check compares against.

"*" stays the first entry, and the tree case is unchanged. A test should open the rights page and find an option for WM22_Banner. It should then grant jana read and write on it and check that the banner page gives her the edit controls.